The ribbon's command layout code is built around a base type for layout items, and it carries the unclear name `JNSW`. That name appears in constructor parameters, item lists, loop variables, and every `ILayoutNavigator` navigation method. Anyone reading or debugging the layout engine has to keep remembering what it means. I want that type to have a plain, descriptive name, used consistently everywhere it appears, including comments. Layout, hit-testing, painting and keyboard navigation must behave exactly as they do today. This is purely a readability fix.

Right now the command box layout item, `JNSDH`, refers to its base element type as `JNSW` everywhere. Its constructor takes a `JNSW layoutItemOwner`, and `CalculateFullItemWidth` builds `CommandLayoutItems` as a `List<JNSW>`. The loops in height calculation, `MoveY`, painting, key tips and hit-testing all iterate `JNSW item`. The drop-target code that builds a `JNSE` from the first or last item of a column types those items as `JNSW` too. So do the explicit `ILayoutNavigator` implementations: `MoveNext`, `MovePrevious`, `MoveRight`, `MoveLeft`, `MoveDown`, `MoveUp` and `GetCommandLayoutItem`. The name says nothing about what the type is: a laid-out item with bounds in `ml`, a `Command`, `rowIndex`/`groupIndex`, `ComputeFrom`, and its own width and height calculation.

The plan is to rename the type itself to `LayoutItem` and update every reference. A `using` alias would only add a second name next to the unclear one. Wrapping or subclassing would change the type hierarchy for no gain. A straight rename keeps the same type and members, so none of the code's behavior changes.

The rename cannot stay in this one file. `ILayoutNavigator` declares these methods with the old type in their signatures. Explicit interface implementations must match exactly, so the interface and every implementer have to change together. Other implementers include the command group item `JNSDG` and the gallery item `JNSCY`. `JNSCY` also holds the type in its `items` list, its `hotItem` field and the `HotItem` property. Probably the tab group layout, `JNSDK`, and whatever defines `CommandLayoutItems` and `CreateLayoutItem` need the same treatment. I'll rely on the compiler to find the stragglers. I'll also update the region comment in the command group file that mentions the old name, so no stray references remain in comments.

Some things stay exactly as they are. Type tests like `item is ILayoutNavigator` and `item is BRARORA` are untouched, and so is the `SeparatorCommand` check in `SelectFirstItem` and `SelectLastItem`. The index math in the drop-target code is unchanged, including the `- 10` offset on the last horizontal item. So is the vertical overflow check against `ml.Top + realHeight + 2`. Casts in `JNSDG` such as `(JNSW)CommandLayoutItems[i]` become casts to the new name. They stay redundant, but removing them is outside this change. I also need to check that the name `LayoutItem` doesn't collide with an existing type in `Janus.Windows.Ribbon` or an imported namespace. A clash with something like a designer or WinForms type would cause ambiguity errors.

One risk is anything that depends on the type name as a string, such as reflection, serialization or designer metadata. The type looks internal to the layout engine, so this is probably not an issue, but I'll search for the old name as a string literal before finishing.

For verification, the main check is that the whole solution compiles with no `JNSW` left anywhere. Beyond that, existing ribbon tests, or a quick manual pass, should confirm nothing moved. Item sizes and positions for both horizontal and vertical `BoxStyle` should match. Arrow-key navigation through command boxes and galleries, key tips, hit-testing and drop-target placement should all work as before. Any regression would point to a missed reference, not a logic change.